In the generated level scene, pressing Escape misbehaves: the menu component attached to the level controller reacts to Escape as well as the level's own pause handling, so the two fight each other. The level also has no gem pickup, which it should offer.

The level scene builder adds a MainMenu to the LevelController object, and that menu is only meant to hold the pause pages; the LevelController hides those pages again on resume. As built now the MainMenu is left enabled, so it probably runs its own update and responds to Escape alongside the level's pause handling. I want Escape in a level to mean only "pause". Disabling the component keeps its page references usable while stopping its input handling. That is simpler than removing the MainMenu or teaching it to tell a level from the real menu. I'll add a comment saying why the component is disabled.

I'm also adding a gem at (3, -8). It is set up like a collectible: a trigger block, an AudioSource with the "gem" clip, and a Collectible component. Collectible probably plays that AudioSource on pickup, and I still need to check that.

A test should pin down two things. First, Escape pauses the level exactly once and resume hides the pages. Second, touching the gem collects it.